The update check lives in a shared tools library and depends on that library's generated service proxy, which has its own request and response wrapper types. We want the upgrade service to own its service contract and talk to the update endpoint named in the host's configuration. Release notes should come back as plain text, with a simple visibility rule. That lets the upgrade service be built and configured without the shared proxy.

Today UpdateVersionServiceClass imports GarriVel.Tools.AutomaticUpdateService. For each application it wraps the VersionPlatformData in an IsThereAnyUpdatebyPlatformRequest and its body, calls ServiceClient, and unwraps response.Body.IsThereAnyUpdatebyPlatformResult. It appends latestVersionData.ReleaseNotes to a list on ApplicationUpdateInfo and shows the notes when latestVersionData.ReleaseNotes.Count is above zero. The factory now builds ServiceClient as a ChannelFactory channel of CommandCenterServiceSoap from the "CommandCenterServiceSoap" endpoint. ApplicationUpdateInfo now declares ReleaseNotes as a string. So the old wrapper calls and the AddRange no longer fit.

I'll point the using at UpgradeService.AutomaticUpdateService and call IsThereAnyUpdatebyPlatform(versionPlatformData) directly, storing the result in args.Result. I'm assuming that contract takes the data straight and returns LatestVersionData, so I need to check its signature. ReleaseNotes becomes a plain assignment, and IsReleaseNotesVisible is true when the string is non-empty. Null and empty text both hide the notes, which matches the old empty-list case.

The existing null check on args.Result and the "as LatestVersionData" cast stay as they are. Tests should pin down three things. Non-empty notes are copied and made visible. Null or empty notes leave them hidden. LatestVersion, HttpVersionLocation and IsUpdateAvailable are still set. Any other callers that read ReleaseNotes as a collection probably need a look.